The chart type dropdown in the main window keeps gaining duplicate entries. Every time a report or a compare view loads, the whole list of chart types is appended again. Each chart type should appear in the dropdown exactly once, no matter how many loads happen.

Two loaders in frmMain fill repbeiChartType. The one around line 186 is the report loader, and the other one is probably LoadChartCompare. Each builds an unsuitableTypes array and walks every ViewType value, adding each type that is not excluded to repbeiChartType.Items. Neither loader empties the list first. A second load therefore appends the full set again, and because both loaders share the same repository item, a report load followed by a compare load doubles the entries too. The Select Case in the first loader has only empty branches, so it filters nothing and plays no part in this bug.

I could guard each Add with a Contains check. Clearing Items at the start of each loader is simpler, and it also keeps the list consistent if the two unsuitableTypes arrays differ. The tests should assert that repbeiChartType.Items has all unique items after a report load and after a compare load. They should also check that a normal type such as Bar3D is still present, so that clearing does not leave the list empty.